The image fade helper treats any exception in the fade loop as a cancellation. A real fault is silently handled as a cancel and hidden from the caller. Only cancellation should trigger the cancel handling; other errors should reach the caller. A cancel during a wait step should still end the fade promptly.

Today the fade loop picks between two waits. If `pCt.CanBeCanceled`, it awaits `AsyncUtility.WaitForSecondsOrCancel`; otherwise it awaits `AsyncUtility.WaitForSeconds`. After the loop it calls `pCt.ThrowIfCancellationRequested()` again, probably because the cancel-aware wait returns early instead of throwing. The whole body sits under a bare `catch`. That catch applies the `CancelAction` logic, for example snapping to `pTarget` when it is `Final`, to every exception, not only to cancellation.

I will replace both waits with `Awaitable.WaitForSecondsAsync(durationstep, pCt)`. It handles a token that can never be cancelled without a special case. A cancel during the wait throws `OperationCanceledException` right away, so the extra throw after the loop is no longer needed. I will then narrow the catch to `OperationCanceledException` and add `using System`. The `ThrowIfCancellationRequested` at the top of each step stays.

A test should pin two things. First, an uncancelled fade-out completes at alpha 1. Second, a fade-in with `CancelAction.Resume` that is cancelled partway completes within one further step and ends at alpha 0.